Plain openings, the holes cut through a wall or other host without a door or window in them, cannot be made from Grasshopper today. There is no option to describe one and no way to place one in a host. Please add both, so that a definition can cut openings the same way it already places doors and windows.

The door and window option components also each list the same style, profile, alignment and offset parameters by hand, in both their 9-value and 11-value forms. Existing definitions must keep working, so the names, nicknames and order of those outputs must not change.

Today every door and window "deconstruct option" component registers its outputs one by one: Style, Profile, the three integer alignments, Alignment offset, Opening side, Aperture, Elevation, and in the longer form Max aperture and Cut depth. Each SolveInstance then pulls the profile id through a pointer and writes the first six outputs in the same way. That is four near-identical copies. An opening option would add a fifth, along with matching input registration and reading on the create side. I would rather put this shared shape into the base component class once, before adding the new kind.

The lists differ only in which names appear after Style and Profile. A door or window in its older form takes the first seven, ending at Elevation, for 9 parameters in total. The full form takes all nine, for 11. A plain opening has no side and no aperture, so it takes the four alignment and offset values plus Elevation, for 7. One ordered name table, cut by count, covers all three cases. Count 7 is the only one that skips names, so it gets a special case, and the others just take the first count − 2 names. Nicknames come from a dictionary, so the existing one- and two-letter codes stay exactly as they are now. Whether a parameter is an integer is decided by name: Opening side, plus anything ending in "alignment". The explicit exclusion of "Alignment offset" is redundant, because that name does not end in lowercase "alignment", but it makes the intent plain.

I could have given each component a flag or an enum for its form. The count is already the number the components think in, and it is exactly what the callers pass, so I keep it. Inputs default to 0 or 0.0, so an unconnected alignment means the first enum value.

GetDataOpeningOption reads the profile at input 1 and then inputs 2 onward into a caller-supplied double array, in name order. Integers are widened to double, so the caller must size the array to count − 2 and cast back where needed. Aperture, Max aperture and Cut depth go through the non-negative reader; matching "perture" catches both apertures. Any failed read stops the whole read. SetDataOpeningOption writes only outputs 0 to 5. Each caller keeps writing its own tail: opening side, aperture and elevation at 6 to 8 for doors and windows, and presumably elevation at 6 for the opening. Because of that split, the deconstruct components no longer need to be unsafe; only the helper touches the profile pointer.

CreateOpening passes the kind string, point, host id, and the option's style, profile, alignments, offset and elevation into Module1.vadbCreateOpening. It reports a null id as a component error saying the host needs a path and thickness and the option a profile. The native entry point and the new opening option and create components still need wiring and a look. The kind string is probably meant to let doors and windows share this path later.

Tests should pin down several things. The 9- and 11-output door and window deconstruct components must keep identical names, nicknames, types and order. A 7-parameter opening option must expose VA, HA, IA, AO and E. Negative apertures or cut depth must be rejected. A host without a path, or an option without a profile, must yield the error rather than a silent null.